Pan/tilt speed conversion for Panasonic cameras produces out-of-range protocol values at maximum UI speed. At speed 50, moving left gives 00 and moving right gives 100, which the camera likely rejects or misreads. Full speed should map to the valid extremes, 01 and 99.

Right now ConvertSpeedValueToProtocol centers on 50. It subtracts the UI speed for Left and adds it for Right. The doc comment promises a range of 00 to 99. If the UI allows speed 50, which I take to be the maximum though I should confirm in the UI code, then Right yields 100. That can't fit a two-digit field, and it breaks the symmetry the comment implies. Left at 50 yields 00, and I'm told the usable extreme is 01. So the fix is to cap the magnitude at 49 in both directions, which gives 01 and 99 and keeps left and right symmetric.

I'm clamping inside the helper instead of changing the UI range. That way every caller gets valid output, and the UI scale stays untouched. I'll use Math.Min, so the file needs the System import. Negative speeds aren't handled, and I'm leaving them alone. The doc comment should say that 50 moves as 49. Tests should check that speed 50 gives 1 for Left and 99 for Right, that 49 is unchanged, and that Stop still returns 50.